When the tweezer is dragged while not holding skin and grabs the skin during that drag, the "pick up" hint stays on screen after release. The release should hide whichever hint set the drag showed when it started, so no stale hint is left visible.

Today beginDrag enables hints2 if skinGrabbed is true and hints otherwise. endDrag then checks skinGrabbed again at release to decide which set to disable. If the skin is grabbed during the drag, which is probably what happens when the tweezer lands on the flap, skinGrabbed has flipped by release time. endDrag then disables hints2, which was never shown, and leaves hints enabled. The bug comes from deciding at release instead of remembering what was shown at the start.

I'll add a beganGrabbed field and set it in beginDrag, in the branch guarded by hasBegun, next to the hint choice. endDrag will use beganGrabbed instead of skinGrabbed. Another option is disabling both sets on release, but that could hide hints2 when something else has just enabled it for the next step, so I'd rather undo exactly what this drag did. The skin-surgery tweezer has the same pattern and needs the same fix. Tests should drag the tweezer onto the flap or skin and then assert that no image in hints is still enabled. The tweezer needs more than one entry in hints so the check has something real to catch.